The server address is fixed in the main form, so the helper cannot be pointed at a test or mirror server without rebuilding. It should honour a CLUELESS_WEBPAGE environment variable when one is set and otherwise keep using the usual server. Also, "save free" currently writes a separate hard-coded key rather than the free value the puzzle code relies on, so the two can drift apart. And a new satellite-registration form needs the same hash formatting the main form produces.

Today Main keeps WebPage as a plain string literal, and everything that talks to the server takes it from there. The Catalog form, for example, receives it through its constructor. So one change to how WebPage is initialised covers every request. I read CLUELESS_WEBPAGE with Environment.GetEnvironmentVariable and fall back to the existing address with If(a, b). That picks the literal only when the variable is missing (Nothing). An empty string set in the environment would still be taken as the address. I accept that, but it is worth a note in the doc comment. A settings file or a command-line switch would also work, but the environment variable needs no UI and no new file.

MenuSaveFree_Click passes a literal key to Puzzle.Save. The loading side probably compares against Puzzle.FreeHash, so keeping two copies invites a mismatch. I pass Puzzle.FreeHash directly. I still need to confirm that FreeHash exists on Puzzle and is reachable from Main.

The new RegSatellite form writes a file whose last line must match what Main.GetHash produces. Duplicating the salted SHA1 would risk the two drifting apart. GetHash uses no instance state, so I make it Friend Shared and the form calls Main.GetHash. Existing instance calls inside Main still compile unchanged.

Tests should pin down three things. First, with the variable unset the default address is used, and with it set that value is used. Second, a free-saved file carries FreeHash. Third, RegSatellite.Save writes the same hash string that Main.GetHash returns for the same input.